Scripted test commands cannot reach most rows of a list. List rows are clones that share one name, so a typed click by name only ever lands on the last row, and tests have to fall back to C# helpers that press the row's button directly. Scripts also have no way to put the pointer over a UI element, so tooltips and hover highlights cannot be tested. A typed mouse move should also behave like a real one: felt as a delta for one frame, then at rest. Scripts should be able to pick the n-th row with "name#n" and to hover an element.

Today `Game.Find` tries `GameObject.Find` first. It then walks `FindObjectsOfType<Transform>()` in reverse, so the newest match wins. That rule is fine for unique UI, but list rows are instantiated from one prefab and all carry the same name, often with "(Clone)" appended. Whatever name a script types, it resolves to the last row. The station tests work around this with a `ClickRow` helper that presses the `Button` from C#. I want to remove that helper and let the typed path reach any row, so tests read like what a player does.

For selection I'll accept "name#n", where n counts from 0 in creation order. That is the unreversed order of `FindObjectsOfType`, the mirror of the existing tie rule. A match is an object named exactly the row name or that name plus "(Clone)". I only treat it as an index when the '#' is not the first character and the tail parses as an integer. A name with a '#' followed by text still goes through the normal lookup. A negative or too large index throws an `ArgumentException` naming the row and number, rather than quietly taking some other object. The cost: an object whose real name ends in "#" plus digits can no longer be found by name, and the indexed form matches on the bare name, so "Parent/Child#2" paths won't work with it. I accept both for now.

Hover needs to act like the `EventSystem`. I'll keep the currently hovered object in a static field. A new hover first sends pointer exit up the old object's hierarchy, then clears `EventSystem.PointerOverObjects`. If there is a new target, it adds that target to the list and sends enter and then move with `ExecuteHierarchy`. The position is the object's transform position, which probably matches screen space for overlay canvases. Using `ExecuteHierarchy` rather than `Execute` matters, because the handlers often sit on a parent of the named child. "hover" with no argument clears the pointer. I could have driven this through a real mouse move and raycast, but that depends on layout and canvas setup. The direct event route is deterministic, like the existing "click" command.

The "mouse" command now calls `HostInput.MoveMouse` once, waits a frame, then moves to the same spot again. A real mouse move is seen as a delta for a single frame. Probably a single typed move leaves that delta standing, which would keep the camera drifting while the right button is held. Moving again to the same spot should zero the delta, and `Run` still ends with its usual extra frame.

Elsewhere, the station tests drop `ClickRow` and its `EventSystems`/`UI` usings and use "#n" clicks instead. The command help text probably needs the new forms too.

Tests should check several things. "Row#0" and "Row#1" resolve to distinct rows in creation order, and an out-of-range index throws. Hovering an element with a tooltip shows it, and hovering elsewhere or with no argument sends exit and clears `PointerOverObjects`. After a typed "mouse" command with the right button held, the camera moves once and then stays still.